The construction menu's show/hide toggle button has no automated coverage, so a regression in how the menu slides out of view and back in would go unnoticed. I want a test that clicks the toggle twice and confirms the menu first leaves the screen and then returns to its visible position, so this behaviour stays protected.

The ConstructionMenuManager exposes a _menuToggleButton that should animate its _mainContainer between an on-screen and an off-screen x position over _visibilityToggleTime. Nothing in this test file exercises that path yet. I'll wire a scene the way the neighbouring tests do: a UiEventsPropagator placed beside any Button so clicks route through, the manager built with _targetMenuOffScreenPositionX set to 500 and a short toggle time of 0.2, and one BuildingNodeBehaviour for "Market" parented under _buildingsNodesContainer so the menu has real content when it wakes. After Wake and one EngineLoop.Step, the menu should be showing.

Because the slide is a timed animation, I won't assert right after the click. Instead I'll use EngineLoop.RunUntil with a 60-iteration budget and wait for an exact localPosition.x: 500 after the first click and -450 after the second. The -450 visible position probably comes from the container's layout, so I should confirm it in the prefab or the manager. Exact equality relies on the tween landing precisely on its target, so that also needs checking. Running both clicks in one test also pins down that the toggle alternates rather than only ever hiding the menu.